The medal skill button item sets its state with names that the state enum probably no longer has: adorned and unadorned. As a result the project fails to build, and the skill slot buttons on the medal page and the recommended-page view cannot show whether a slot is adorned, open or locked. Each slot should again get a state the enum and the widget know, with the same adorned/open/locked rules as today.

There are two constructors. The medal-page one looks up the slot's skill. If BaseData.MedalProBaseMap contains that skill, the slot is adorned. Otherwise it is open when allAdornLevel is at least unlockLevel, and locked when it is below. The recommend-page one takes skill for skillIndex 1 and skill2 for any other index, sets unlockLevel to 0, and picks only between adorned and unadorned. The rules are fine. The trouble is the member names: they probably no longer exist on MedalSkillBtnItemState, whose members now look to be adorn, unlock and locked. Other item VOs are being moved to new state names in the same way, such as ChessboardDiceGetItemState and HeroItemState.

I will point the references at the existing members instead of adding alias members back to the enum. Items feed currentState.ToString() into UIState.ChangeToState, so the enum names have to match the widget's state names exactly. An alias would carry a name the widget probably doesn't recognise. The conditions, the icon lookup and the level text all stay as they are. A test should pin down each branch. A skill in the map gives adorn. A missing skill with allAdornLevel equal to unlockLevel gives unlock, and one below it gives locked. The recommend page never yields locked. Other users of these state names still need checking.